The card wrapper hands back byte arrays (serial numbers, challenges, cryptograms, CPLC data) through ref parameters. These values are pure outputs. The card never reads what the caller passes in. Yet every call site must pre-set a null variable and pass it by reference, and the signature suggests the input matters. Callers also rely on a null result to detect a failed card call, but nothing forces the wrapper to set the value on every path. The wrapper's result parameters should be declared and used as outputs only, with every caller updated to match.

Today each secure-messaging step follows the same pattern. It declares a byte array set to null, then calls an IDCardWrapper method such as PKI_GetSerialNumber, PKI_GetChallenge, PKI_MutualAuthentication, MOC_GetChallenge, MOC_MutualAuthentication or InternalAuthenticate, passing the array by ref. Except after MOC_GetChallenge, it treats a null array afterwards as failure. In most places the integer return code goes into MiddlewareException(res). After MOC_GetChallenge the code is stored but not checked. After InternalAuthenticate it is discarded, and a SecureMessagingException is thrown instead. The card-info accessors do the same with cached fields: they pass the field by ref, and a null field afterwards means the read failed and will be retried next time.

The root issue is that ref says the wrong thing. The card never consumes these buffers, so the parameter is an output. With ref, the compiler accepts a wrapper path that returns without touching the argument. The null check then only works because every caller remembered to initialise to null first. Declaring the parameters as out moves that guarantee into the wrapper. Every return path there must assign the array, and a failure path has to assign null explicitly. That keeps the null check meaningful instead of incidental.

I considered having the wrapper return the array and drop the status code. But several callers build MiddlewareException from res, so the integer return is still needed. Keeping the int return and switching the parameter to out is the smallest change that keeps the call shape and the error reporting intact. I'll leave the existing "= null" initialisers in place. They are redundant with out, but harmless, and removing them would widen the change for no behavioural gain.

Edge cases need a look in the wrapper itself. First, if a wrapper method throws before assigning the out parameter, the caller's variable keeps its prior value. In the accessors that value is null, because they only reach the call when the cache is empty, so retry still works. Second, if any of these wrapper methods are P/Invoke declarations rather than managed code, out on a byte[] changes how the marshaller treats the buffer. That probably needs checking against how each native function is declared. Third, the wrapper's failure paths must now explicitly yield null and not, say, an empty array. Otherwise the callers' null checks stop catching failures.

Beyond the wrapper signatures, every call site has to change. These are the secure-messaging flows here and the card-info accessors. In the accessors, the comment that describes the field being filled "through ref" should say out. Since passing ref to an out parameter does not compile, the build itself will flag any call site I miss, which makes the sweep reliable. Other callers elsewhere in the project probably exist and need the same edit.

Tests should pin down the contract the callers depend on. When a wrapper call fails, the output must be null and the non-zero code must come back, so the caller throws MiddlewareException carrying that code. On success the array must be populated. For the caching accessors, a failed read must leave the field null, so a later call reaches the card again. A successful read must return a clone of the cached value on subsequent calls without another card access.